In Scenario85's kill-tracking step, the step stalls if two or more enemies die in the same frame. The live enemy count skips past the expected value and the step never advances. It should react whenever the count falls to or below the expected number, so the sequence continues however many enemies die at once.

Right now Step1 only fires when `_playFighterManager.lifeEnemyCount` equals `_enemyNextKillCount`, and then decrements the expected count by one. The existing comment assumes the count walks 3, 2, 1, 0 for four enemies. If several enemies die in one frame, the count jumps, say from 3 to 1. Equality never holds again, so the step hangs and the zero-enemies branch is never reached. I'll loosen the check to `<=`. After reacting, I'll set the expected value to one below the current live count rather than subtracting one from the old expectation. Only subtracting would leave the expectation above the live count, and the step would fire again the next frame.

The zero case stays nested inside, so a simultaneous wipe still ends the step. The non-zero branch still reads `enemys[0]`. That depends on dead enemies being removed from the list, which probably still holds but is worth checking. A test should kill two enemies in the same frame and confirm the step advances, and also kill all remaining enemies at once and confirm the zero branch runs.